In the column-mapping grid, choosing an external column from the drop-down combo can write the chosen header text and index into whichever cell the grid currently considers current, rather than the mapping cell the combo was opened over. It may also write nothing if the grid has no current cell. The choice should always land in the clicked row's mapping cell, on every import form that uses this pattern.

When a mapping cell is clicked, the handler places m_ExternalColumns over that cell's display rectangle, makes it visible and preselects the entry from the cell's Tag. ExternalColumns_SelectedIndexChanged then writes the item's Text into dgvColumnMapping.CurrentCell.Value and the SelectedIndex into CurrentCell.Tag, but only if CurrentCell is non-null. The target is the grid's notion of "current", which probably isn't guaranteed to be Rows[e.RowIndex].Cells[1] of the click that opened the combo. Focus or current-cell changes could point it elsewhere, and a null CurrentCell silently drops the choice. The click handler already knows exactly which cell it means, so I'll store that cell in m_ExternalColumns.Tag when the combo is shown and have the change handler write to it.

The Tag has to be assigned before the preselection, because setting SelectedIndex there can raise SelectedIndexChanged immediately. An "is DataGridViewCell" check covers the case where no cell has been clicked yet and the Tag is empty, so I'll update the comment to say that instead of the CurrentCell remark. The SelectedIndex >= 0 guard still skips the -1 raised when items are cleared. The same handler pair recurs across the other import forms, so each gets the identical edit. A test should open the combo from a row's mapping cell, move the grid's current cell elsewhere, pick an entry, and assert that only the originating cell's Value and Tag change. It should also check that a selection change before any click writes nothing.